Notices can be sent with attached image files, but a notice read back afterwards does not reliably list where those files can be fetched, and editing a notice without re-sending its files should not lose them. Wanted: a notice sent with files lists served addresses that return the uploaded bytes. An edit that changes only the text keeps the existing images. A notice sent without files lists no images.

The notice submission goes through `SubmitNoticeAsync` as a multipart form: a "notice" part holding the serialized `DtoForNotice`, and optional "files" parts. Reading it back with `NoticeAsync` should expose `ImageUrls`. The server side probably needs to store each uploaded file, record an address for it on the notice, and serve that address so a plain GET returns the original bytes. On an edit, the same form arrives with the notice's id but possibly no files. Replacing the image list with whatever was uploaded in that request would wipe the existing images, so the update has to keep the stored list when no new files come in. Whether new files on an edit should add to the list or replace it still needs a decision and a look at the service. That case is not what I am testing here.

The test drives all of this through the real HTTP client. First it sends a notice with one three-byte file and fetches the single listed address, expecting those bytes back. Then it re-submits the loaded notice with a new title and no files, and expects the title changed and the same single address kept. Last, a fresh notice sent without files must have an empty `ImageUrls`, not a null list or a stray entry.